The WAV trimming routine in the audio code is hard to follow because two of its locals have vague names. One is a generic stream, and the other is an unqualified "length" that is really the number of bytes cut from the end of the clip. Anyone checking the byte arithmetic has to decode these names first. Please give them descriptive names so the trim logic reads plainly. Behaviour must stay exactly the same.

The method reads the incoming stream with a WaveFileReader and writes the kept frames through a WaveFileWriter. The writer sits on an IgnoreDisposeStream wrapped around a MemoryStream called cStream, and that stream is rewound and returned once the writer is disposed. The start cut is startPos, computed in whole frames times BlockAlign. The variable called length is the frame-aligned combined trim minus startPos. That makes it the byte count removed at the end, not the length of anything that is kept. endPos is wavReader.Length minus that value, and the copy only happens when endPos exceeds startPos; otherwise the method returns null. "length" invites exactly the wrong reading, so I am renaming it to endRemovedBytes. I am renaming cStream to trimmedStream, since it holds the trimmed output the caller receives.

I am keeping this a pure rename and leaving the arithmetic alone. In particular, I am not recomputing the end cut directly from endRemovedLengthInSec. Deriving it from the combined trim is what the existing comment documents, because it keeps both cuts frame-aligned, and changing that could move the boundary by a frame. Every use of each variable has to change with its declaration, including the return path after the writer is disposed. Any existing tests should pass unchanged. One worth having checks that 0.5 s and 0.25 s trims at 16 kHz mono 16-bit remove 16000 bytes at the front and 8000 at the end. Another checks that trims covering the whole clip still return null.